The edit-state enumeration used by the device setting screens has a different vocabulary in every screen. The prefix/suffix screen uses EDIT_EMPTY, EDIT_NONE, EDIT_ADD, EDIT_INVALID and so on. The track screen and its validator use eEntry, eExist, NEW, READ and DUPLICATE, and the group screen uses Entry, ToNull and Append. The same state has different names in different places, so reading or changing the code means translating between them, and mistakes slip in. Please switch the prefix/suffix screen to the shared set of edit-state names. Its behaviour must stay exactly as it is.

In the prefix/suffix screen, EEditFlag is used in several places. There are two getters that merge the prefix and suffix flags for a row. There is the icon selection, the enabling of the delete button, and the clear logic that moves a row to a new state. There is the edit logic that marks a row as changed or added. Finally, there is a check that looks only at the prefix flag to decide whether a row counts as present. All of them still use the EDIT_* member names. The track and group screens are moving to one shared vocabulary: NotRegistered, Registered, Modified, Appended, Deleted, OnError and OnErrorDuplicate. This screen has to follow or it will no longer compile against the shared enum.

The work is a one-to-one mapping. EDIT_EMPTY becomes NotRegistered and EDIT_NONE becomes Registered. EDIT_MODIFY becomes Modified and EDIT_ADD becomes Appended. EDIT_DELETE becomes Deleted, EDIT_ERROR becomes OnError, and EDIT_INVALID becomes OnErrorDuplicate. The last one deserves a second look. INVALID is not literally "duplicate", but in the track validator the duplicate check is the one that produces the distinct error state. In this screen INVALID is treated apart from plain ERROR for the icon, where it shares the no-entry image, and in the prefix-only check, which accepts it. The clear logic treats both alike and sends them to NotRegistered. So mapping INVALID to OnErrorDuplicate and ERROR to OnError keeps every branch intact. I still need to confirm where this screen's data layer sets that flag, so the meaning matches.

I am not restructuring any of the logic, although the merge getter invites it. That getter returns NotRegistered when both sides are NotRegistered. It returns Registered when one side is Registered and the other is NotRegistered. In every other case it returns the prefix flag. The second getter collapses anything that is not "both NotRegistered" into Registered. These two rules differ subtly. Unifying them, or dropping the separate prefix-only check, would change which rows count as populated and which icon appears. Both would be behaviour changes, which this task rules out. Keeping the control flow identical and only swapping names keeps the review easy to check.

There are edge cases to keep in mind. The prefix-only check accepts Modified, OnErrorDuplicate, Registered and Appended, but not OnError. That asymmetry must carry over exactly. The clear logic leaves Deleted and NotRegistered rows unchanged and still empties their text. The edit logic only promotes Registered to Modified and NotRegistered to Appended, and its Case Else does nothing. I also need to check whether any code stores or compares these flags by their numeric value. If the shared enum orders its members differently from the old one, anything serialised or cast to an integer would shift silently. That needs a look in the enum's definition and in the device data classes.

Some comments in this file still use the old words, such as EMPTY, DELETE and INVALID. They still read correctly with the mapping above, and I am not rewording them as part of this work. Beyond this screen, the track screen, the track validator and the group screen are making the same switch from their own spellings. Every other user of EEditFlag in the project needs to be found and moved as well.

A test should fix the behaviour of each piece against the new names. The merge getter needs every pairing of prefix and suffix flags, especially the mixed Registered/NotRegistered cases and the fall-through to the prefix flag. Each flag should map to its icon: NotRegistered and OnErrorDuplicate to no-entry, Deleted to the delete icon, and everything else to the registered icon. Delete must be disabled for Deleted and NotRegistered rows. Each clear transition and each edit transition needs its own case. The prefix-only presence check needs each accepted flag, plus OnError as a rejected one.